In the sales report that groups by article, choosing "Cantidad" or "Descuento" in "Ordenar por...." does not sort by units sold or by discount as it should. Both options should order the rows by the summed quantity and by the computed discount, so users get a usable ranking.

Each sort item pairs a label with the SQL expression used for ordering. "Nombre" uses its default, and "Codigo" maps to Articulo. "Cantidad" currently orders by SUM(Cantidad), and "Descuento" by SUM(Cantidad * Precio) - SUM(Importe). I need to confirm this, but the quantity in the underlying sales lines is probably held in Unidades, not Cantidad. If so, the ORDER BY points at a column the query does not supply, so it either fails or sorts by something unrelated. The discount expression has the same fault, because it rebuilds the gross amount from the same quantity.

I'll keep the labels users see and change only the expressions, to SUM(Unidades) and SUM(Unidades * Precio) - SUM(Importe). The sums stay as aggregates because the ordering applies to a grouped query. I still need to check that the report's displayed columns also use Unidades, so that the sort matches what is printed. A test should run the report with each sort option and check that the query succeeds and that rows come out in order of total units and of gross minus Importe.